When an adjustment item's Jxjx list is summed, quota rows with an empty zmlb are wrongly counted toward the machinery subtotal. Only rows whose zmlb equals one whole entry of the comma list should count. Otherwise the adjustment amounts come out inflated.

Today `jxColumn` gets a trailing comma appended when non-empty. Each quota row then splits it on commas and compares trimmed pieces to `zmlb`. That trailing comma always yields an empty last piece. When `Jxjx` is empty, splitting the empty string also yields a single empty piece. So a row with a blank `zmlb` matches every time, and its `feiy` is added to `jxColumnSum` whether or not the list names it. The split also allocates a fresh array for every row inside the loop.

I'll wrap the list in commas on both sides and test `Contains` on the comma-delimited `zmlb`. That keeps whole-entry matching, so "1" does not match "12". It cannot match an empty code unless the list really contains an empty entry. One difference needs checking: the old code trimmed each piece and the new check does not. I still need to confirm that `Jxjx` values carry no spaces around commas. Tests should pin down that a blank `zmlb` is excluded for both empty and non-empty lists, that prefix codes don't match, and that the first and last entries do match.